The global key bindings in the Settings `ViGlobalKeys` enum have names like CircleDPC, MoveDPV_L and ZoomIn1_1, which say nothing about what each key does. Anyone reading the key handler or changing the bindings has to look up each value to learn that it means Escape-to-cancel, arrow-key panning or zoom. The names should state each key's purpose. Key behaviour must stay the same.

Right now the key handler switches on the integer value of members of `Settings.ViGlobalKeys`. CircleDPC maps to Keys.Escape and calls Cancel(). MoveDPV_L, _R, _U and _D map to the arrow keys and pan the view with viewArea.PanMove by 5 in the matching direction. ZoomIn1_1 and ZoomIn2_1 map to Keys.Add and Keys.Oemplus and call ZoomIn(). ZoomOut1_1 and ZoomOut2_1 map to Keys.Subtract and Keys.OemMinus and call ZoomOut(). The logic is fine, but it is unclear what the names mean, and they hide what each key does. I'll rename the members after their action: Cancel, PanLeft, PanRight, PanUp, PanDown. Each zoom pair also needs two names that differ, so I'll add the physical key to the name: ZoomInAdd, ZoomInPlus, ZoomOutSubtract, ZoomOutMinus.

Every underlying Keys value stays exactly as it is, so the cast values in the switch do not change and runtime behaviour is the same. That includes the fall-through case grouping for the zoom pairs. I'm only renaming, not rebinding keys or reshaping the handler, because the goal is readability with no change in behaviour. The enum and this switch change together. I still need to search the project for other references to the old member names, such as other tools or any persisted settings that might store the names as strings. A useful test presses each bound key and checks that Cancel, PanMove with the right offset, ZoomIn or ZoomOut is still called.